When the Windows accessibility setting that enlarges the mouse pointer is turned up, the app's UI layer cannot tell. Custom cursors and cursor-related hit areas stay at standard size, so they look tiny next to the enlarged system pointer. The UI layer needs to read the current pointer size as a multiple of normal, and it needs to be told when the user changes that setting, so cursors can be rebuilt at the right size.

This static helper class already answers system-setting questions. The property just above reads a flag through a system parameters call and falls back to enabled when the read fails. The pointer size multiplier has no such query, so I plan to read it from the CursorSize value under Software\Microsoft\Accessibility in the current user's registry. Any missing key, non-integer value or value below 1 should give 1. I'll describe the range as 1 to 15 in the doc comment, but I won't clamp the upper end.

For change notification there is no dedicated event, and SystemEvents.UserPreferenceChanged fires for many unrelated settings. So I'll cache the last scale and only raise my own event when a fresh read differs. I want to hook SystemEvents lazily, on the first subscriber, because SystemEvents sets up a hidden window and thread. An Interlocked.Exchange on a flag makes that happen exactly once even under concurrent adds. The cached value is seeded before the hook so the first settings change compares against a real baseline. Removing a handler doesn't unhook SystemEvents, which is fine for a process-wide static. The event is raised on the SystemEvents thread, so callers must marshal back to the UI thread; the doc comment needs to say so. Tests should cover the defaulting rules for missing, zero and non-integer values, and that an unrelated preference change doesn't raise the event.